The annotation window's side panels take up too much width. Together with the wide solution tree in the main window, they leave the centre area cramped at the current window size. The side panels should be narrower, and the main window should open larger, so the central workspace gets more room while the side lists and grids stay usable.

In the annotation form, the left panel holds the segment annotations list and its buttons. It is docked left at a width of 300. The right panel holds the "Creazione" group with the pgCreation property grid and is docked right, also at 300. Whatever sits between them fills the rest. In the main window, tvSolution is docked left at 320, and ClientSize is 1000 by 700. With an MDI child inside that client area next to a 320-pixel tree, two 300-pixel side panels leave little for the middle. I want the left panel at 240 and the right at 260. I also want the tree at 260 and the main client size at 1260 by 760.

I am keeping the fixed widths rather than switching to SplitContainers or proportional sizing, because the existing layout is built from fixed docked panels. Trimming numbers is the smallest change. The right panel stays a bit wider than the left, because a PropertyGrid needs room for both name and value columns. What needs checking by eye is that the button captions, such as "Parola chiave..." and "Aggiungi creatore", still fit at the new widths. The lvAnnotations "Tipo"/"Testo" columns should also stay readable. There is no automated test for this, so the check is visual.